The "no panel" value in the menu and game panel ID enums is called `UINone`. Code should refer to it by a clearer name, `Nothing`, consistently across both panel managers. Behaviour must not change: this value still means "do nothing" when showing or hiding a panel.

`ShowPanelInternal` and `HidePanelInternal` in this menu panel manager return early when the id equals `EMenuPanelID.UINone`. The game panel manager does the same with `EGamePanelID.UINone`. The enum member is being renamed to `Nothing`, so each comparison has to follow. So do the comments that name the value, including the one that warns that a none or unregistered id in the show list makes `GetPanel` return null and throw on `transform`. I'm renaming rather than adding an alias so there is only one spelling. The enum definitions and any other uses, such as inspector-serialized values or other scripts, change alongside and still need a check.

This is a pure rename, so the early-return logic and the null dereference in the layout loop stay as they are. A test should confirm that showing or hiding `Nothing` is still a no-op in both managers. It should also confirm that a list containing `Nothing` still fails in `GetPanel`'s caller as before. Serialized enum values probably keep working only if the underlying integer stays the same, which is worth checking.